Stage unlock code writes raw numbers into saved stage state: the console's unlock-all-stages command checks for 0 and 3 and writes 2, and the main menu forces the test ground stage to 2. Nobody can tell what these values mean, and they can silently drift from the stage status definitions. The code should refer to the named stage statuses instead, with behaviour unchanged.

Right now UnlockAllStages goes through each stage and reads its "State" key from SecurePrefs, using -1 as the default when nothing is saved. If the value is -1, 0 or 3 it writes 2, and every other value is left alone. The doc comment only repeats those numbers. PlanetStageIcon.EStageStatus already names these states, so I'll compare against STAGE_STATE_HIDE and STAGE_STATE_NOT_AVAILABLE and write STAGE_STATE_AVAILABLE, cast to int because SecurePrefs stores ints. I'm going on the assumption that those members map to 0, 3 and 2. I need to check the enum before relying on that, or the behaviour changes without any visible sign.

The -1 sentinel stays a literal because it means "no saved value" and isn't a stage status. The comment gets rewritten in terms of the named states. The hard-coded 2 for "Stage0.0_testgroundState" in MainMenuCameraScript gets the same treatment. To cover this, a test should seed states for hidden, not available, missing, and one other status, run UnlockAllStages, and confirm that only the first three end up available.